Page navigation in the GUI is triggered through differently named helpers depending on which window makes the call. This view calls `NavigateTo`, and the main window calls `NavigatePage`. Both do the same job: show a page type with an optional parameter. The split makes the code harder to follow and invites the two versions to drift apart in behaviour. All navigation should go through one shared, consistently named helper, with no change to which page opens or what parameter it receives. This is part of a wider naming cleanup.

In this view, every `Goto...` method ends with a call to `NavigateTo(pageType, parameter)`. The page types are IndexPage, WebViewPage, AppSettingsPage, WallpaperDetailPage, MinePage, MineUpdatePage, GuestsPage, ProductionPage, DraftPage, WalletPage, CreatorPage, FeedbackPage and ActivityPage. The parameter is whatever the caller passes: a string id or url, a dictionary, a `WallpaperDetailPage.DetailParam`, a `ScrollParam`, or null. The main window reaches the same kind of result through its own `NavigatePage`. Two names for one operation is the real problem. Anyone reading either window has to check that the helpers behave alike, and any fix made to one can quietly miss the other.

I want one helper, `NavigateToPage`, that both windows call. It will probably live in `PrideNo.Extensions`, so this file needs that using directive. An extension on the window or frame is better than keeping a private copy in each window and merely renaming them, because renaming alone leaves two bodies to maintain. It is also better than keeping `NavigateTo` and turning it into a wrapper, because a wrapper would leave a second name in play. The same pass renames `CurrentProcessType.UI` to `Ui` in the app lifecycle code. That fits the naming cleanup but is unrelated to navigation.

The call sites should change only in the method they call. The early returns and guard logic in methods like the mine and guests navigation, and the scroll-offset calculation in `GotoProductionPage`, stay as they are. Several callers pass null (DraftPage, CreatorPage, MineUpdatePage), so the shared helper must accept a null parameter. I still need to compare the body of the old `NavigateTo` with the shared helper: anything it did beyond plain navigation, such as skipping navigation to the page already shown or running transition work, has to carry over. Otherwise behaviour changes silently. After that, the old `NavigateTo` in this view and `NavigatePage` in the main window should probably be removed. I also need to search the rest of the project for remaining callers of either old name.

A test should confirm that each `Goto...` method lands on the expected page type with the exact parameter object it was given, including the null cases and the `DetailParam` and `ScrollParam` wrappers. It should also cover the main window's search and wallpaper button paths, which now go through the same helper.